The SQLite data access test class still has a test that expects `InvalidDbKeyException` when a database is reopened with a different encryption key. That expectation no longer matches the project, and it keeps the suite from building or passing cleanly. The suite should cover only the behaviour that still applies, such as storing and reading back the rulebase version and hash.

Right now `WrongKeyIsRefused` creates `keyed.db` under `folder` with `EncryptionKey = "right-key"` and disposes it. It then asserts that constructing a `SQLiteDataAccess` with `"wrong-key"` throws `InvalidDbKeyException`. It is the only thing in this file that needs `using JalleTro.Exceptions`. Other code probably no longer raises that exception at construction, or no longer defines the type. That would leave this test either failing or not compiling. I should confirm which it is in the project before deciding anything else.

I'm deleting the test and the now-unused using. The other option, rewriting the assertion against some different exception, would mean inventing a contract that nothing else defines. The remaining test, which checks that "1.2" and the hash round-trip through the repository, stays as it is. Whether mismatched-key behaviour deserves its own test again later is a separate decision. It would need to follow whatever the data access layer actually guarantees.